Entity code in Sage.Simply.Domain.Entities is full of redundant casts, such as casting MyDHO to EntityDHO or a DLO singleton to EntityDLO or SimplyDLO before calling members the reference already exposes. This clutters the code and obscures intent. It should be cleaned up without changing behaviour.

In this credit-card transaction entity, the Key getter casts MyDHO to EntityDHO before reading Key and then casts the result to KeyInfo<KeyInfoWrapper.CreditCardTransKey>. The existence check passes CreditCardTransDLO.Instance to Entity.DoesEntityExist with an explicit (EntityDLO) cast. Sibling entities follow the same pattern with EntityDLO, SimplyDLO and TransactionManager casts. The intermediate casts are probably leftovers from when the declared types were looser. If the compiler accepts the calls without them, they now add nothing but noise.

I'm dropping only the upcasts and keeping the downcast to the specific KeyInfo<...>, since that one still narrows the type. Before removing each upcast, I need to confirm that MyDHO's declared type exposes Key and that CreditCardTransDLO.Instance converts implicitly to the parameter type. A cast could also be choosing among overloads, so I'll check the overload sets for DoesEntityExist. The same cleanup spans other entity files. The existing tests for Key and the existence check should keep passing unchanged.